Older callers and configuration still use the earlier names for the tachymeter search and ATR modes: ATR_Automatik, ABBRUCH, prism_suche_an_aus, prism_suche_ein, SuchModus3_Spiralsuche, LS, RS and RH. Today those names do not resolve, so that code no longer builds and stored values cannot be mapped. They should mean exactly the current modes. Callers also need a plain way to set a driver-wide special text setting. Separately, the Alrinor radio link on COM2 is opened in the wrong transceiver mode, so the remote radio connection does not work as intended and needs fixing.

The base class declares an ATR-mode enum (Standard, Schnell, Tracking) and a search-mode enum (Abbrechen, Standard, the ALRINOR_Powersearch_L/R/H variants and others). Callers still written against the old names break. I am adding aliases rather than renaming or adding members, so each old name takes the value of its current counterpart. ATR_Automatik maps to Schnell. ABBRUCH and prism_suche_an_aus map to Abbrechen. prism_suche_ein and SuchModus3_Spiralsuche map to Standard. LS, RS and RH map to the three Powersearch values. No underlying number changes, so stored integers and existing switch statements behave as before. I put the aliases after the real members so they do not shift any auto-numbering. One thing to check: any code that lists these enums with GetNames or GetValues, or that shows a value through ToString, will now see duplicates, and may pick an alias name. Combo boxes or logs built that way probably need a look.

For settings, the base class already writes Parameter.Spezielle_Einstellung inside the automatisch_Einloggen property. A general public setter taking an eSpezielle_Einstellung key and a string value gives external code the same path without a new property for each key. It adds no validation and writes the value straight through, just as that property does.

In the radio branch, Schnittstelle_Funk.Öffnen gets the link number and "COM2" with RadioTransceiverModeT.CS10Native. The remote radio needs RADIO2450_REMOTE instead. The empty-link-number check and the CInt conversion, whose exception the existing Catch logs, stay as they are. Tests should pin three things. Each alias equals its target value. The setter stores its value under the given key. The radio open call passes RADIO2450_REMOTE, and an empty link number still returns False without opening.